Promo tiles in the kiosk lay out their title row backwards. A promo marked to show its title gets no room for it, and one marked to hide it gets an empty title row that takes space from the image. The title row should appear only when ShowTitle is set.

The promo content grid takes its row heights from the star weights in daGridLengths, in order: image, title, description, dates. A zero weight collapses that row. The title entry is currently `!Promo.ShowTitle ? 1 : 0`, which is inverted. When ShowTitle is true, the title row gets weight 0 and collapses. When it is false, the row gets a full share, and the image loses part of its height to empty space. The description and date entries test presence the right way, so only the title condition needs flipping to `Promo.ShowTitle ? 1 : 0`. The comment's example (description plus start date, image gets 4 of 5.5) leaves the title out, so it still reads consistently.

I still need to check whether the code that fills the title row also tests ShowTitle, and with which sense. If it tests the inverted value too, it needs the same fix. A test should check the title row's star weight for ShowTitle true and false, and that the other rows keep their weights.